The model class for courier service types (with fields such as service type name, duration in days and hours, urgency and premium feature) keeps its column values in private fields but exposes no public properties for them. Serialization, model binding and anything that reads the model by reflection therefore cannot see these columns. Every column should be readable and writable as a public property, consistent with the other models in ErpWeb.Services.Models.

The class already builds its select queries from a static SysDataSP value plus session values, and it probably holds each column in a private underscore field such as _ServiceTypeName, _DurationDays, _IsUrgent and _SysRowVersion. Without public accessors, callers and binders only get the methods. The same gap exists in several sibling models (corporate, error logging, quote ranking, fuel transactions, processing actions), so I am fixing them in the same pass with the same shape. For each backing field I add a plain get/set property over the existing field instead of turning it into an auto-property. That keeps any code that touches the fields directly working, and it matches how the rest of the models look. SysDataSP stays static because the query builders read it without an instance. Nullability and width must match the fields exactly: DurationDays and DurationHours are nullable bytes, SysRowVersion is a long, and EntryID is a non-null int.

Two members, CourierCharges_CourierServiceTypeFK and PickupDetailsExtra_UrgencyFK, probably have no backing field. They look like foreign-key slots for the related tables, so they become auto-properties. I still need to check that no other part of this partial class already declares any of these names, or the build breaks. A test should round-trip an instance through serialization and confirm every property appears with the right value and type. It should also check that the query string built from SysDataSP is unchanged.